The local variable holding the cache parent folder in the relay UI is named `p_data`. The name is cryptic and gives no hint of what it holds. It should carry a descriptive name so readers can follow the cache-listing code without tracing its origin. Behavior must stay exactly the same.

The code expands environment variables in `Resources.CacheDir` into `cacheParentPath`. It wraps that path in a `DirectoryInfo` named `p_data` and loops over its `GetDirectories()` to list cached folders. If the folder is missing, the comment says `GetDirectories` throws into the catch. `p_data` is unclear: it reads like a parameter or a generic data holder, not the cache parent directory. Renaming it `cacheParent` pairs it with `cacheParentPath` and makes the foreach read naturally.

This is a pure rename. The path expansion, the exception path for a missing folder, and the '+'-to-'%' decoding of folder names all stay the same. I still need to check that `p_data` is not used later in the method. If it is, every use has to be renamed too, or the build breaks. No new test is needed beyond the existing cache listing still behaving identically.